Removing a handler from any of the network analyzer events (system, display, user, calibration, hardware, channel, measurement, SCPI) throws a NullReferenceException if no handler has ever been attached to that object. Cleanup code that unsubscribes defensively, or unsubscribes in a different order than it subscribed, crashes instead of doing nothing. Detaching a handler that isn't attached should be a quiet no-op, as it is for ordinary .NET events. Afterwards, the object should still accept new subscriptions and deliver events to them normally.

Each remove_On…Event method takes a lock with Monitor.Enter(this). Inside the try, it reads m_aEventSinkHelpers.Count and walks that many sink helpers, looking for the one that wraps the handler being removed. The comment in the first of these methods notes that the count covers every event kind, not just system events. Nothing guards the read of Count. The list is probably created lazily by the first add, so on a fresh object it is still null, and the first statement in every remove method throws. The comment in that method points at system events, so it is probably remove_OnSystemEvent, and the same fault sits in the display, user, cal, hardware, channel, measurement and SCPI variants.

The code suggests another fix: create the list in each remove method, or eagerly in the constructor. I don't want the remove path allocating state, and probably setting up the connection-point plumbing, only to remove nothing. Eager construction would also change when that setup happens for every consumer. The smallest change with the clearest meaning is to treat a null list as a count of zero. With count at 0 and i starting at 0, the search loop never runs, and the method falls through with nothing changed. I'll apply the same guard to all eight methods so none of them is left with the old behaviour.

Edge cases follow. I still need to look at what comes after the loop in these methods. If a later step touches m_aEventSinkHelpers unconditionally, for example to tear down the connection point when the list becomes empty, it would throw on null too, and the guard at the top would not be enough. I should check that path with a count of zero. The other case is a non-null list that holds helpers for other event kinds only. The code already handles that by scanning and finding no match, and the guard does not touch it. Because the lock is entered before the try, I also want to confirm that the exit still happens in the finally on the no-op path.

Nothing else needs to change for callers. The add methods and event dispatch stay as they are. A remove that used to crash on a fresh object now simply returns.

The test should pin down two things on a freshly created object. First, removing handlers for more than one event kind before anything is attached does not throw; I'll detach both OnSystemEvent and OnMeasurementEvent, so the guard is exercised through two different methods. Second, the object is left usable. After those removals, I attach only the system handler, raise both events, and assert that exactly one callback is seen, for the system event carrying naEventID_CAL_REQUIRED. That catches a remove that throws, and also one that leaves the sink list in a state where a later add stops working or where the detached measurement handler somehow fires.